When an XML node lacks the x:imic attribute or the pattern type, or has no binary content, parsing in AddInfo leaves IMIC, PATN or binary with whatever they held before. They may hold a value carried over from an earlier node, or no value at all. Each node should get clean defaults instead: zero, an empty string and an empty byte array.

The parsing loops read IMIC from the "x:imic" attribute and PATN from the "x:type" attribute of the first mb_nodes item, each inside a try with an empty catch. When the attribute is missing, GetNamedItem returns null and the access throws. The catch swallows that and the variable keeps its previous value. If these variables are reused across iterations, which I think is likely, a node without the attribute quietly inherits the previous node's IMIC or pattern. The binary array is only set when the BIN list has entries. Otherwise it stays stale or null, and any code that reads it later probably needs a look.

I'll give each a default where the read fails: IMIC = 0 in its catch, PATN = "" in its catch, and an else branch that sets binary to an empty byte array. I'm keeping the existing try/catch structure rather than rewriting it as null checks so the change stays small. A test should parse two consecutive nodes where only the first has x:imic, x:type and binary content. It should check that the second node gets 0, "" and a zero-length array.